The start-up test repeats inline logic for counting grid rows (ignoring the new-entry row) and for finding a label's text by name. The tab tests keep the same logic in their own private helpers. Assertions should read the same way across test classes so the logic is written once and stays consistent.

In StartTests the check on the opening view counts dgv rows inline by casting to DataGridViewRow and skipping IsNewRow. For each lblTotal0 through lblTotal14 it calls f.Controls.Find with a recursive search and takes the first match's Text. TabTests already wraps both operations in private shared functions, Label and GridRows. Because they are private, StartTests cannot reuse them and has to repeat them. If one copy changes, for example in how the new-entry row is handled, the two classes will quietly drift apart.

I'll move both helpers into the UiHelpers module, which the tests probably already reach for ShowForm1 and ClickButton. I'll rename Label to LabelText so it doesn't read like a control type, then drop the private copies in TabTests and call the shared ones from both classes. Behaviour stays identical, including the exception when no control matches the name. The existing assertions, with their expected values unchanged, check this.